The result-chart paint routines allocate brushes, fonts and graphics paths on every repaint and print, and never release them. On a busy workstation that redraws or prints many reports, GDI handles and memory pile up until the garbage collector happens to run. That can lead to sluggish drawing or out-of-resources errors. These drawing resources should be released as soon as each paint pass is finished with them, and the printed and on-screen output should look exactly as before.

Both paint methods in this file follow the same pattern. The table/bar method creates a new SolidBrush for every cell it fills and draws, and it builds its own fonts (fn, fb, fs, fh) at the start. The second graphics method does the same. It creates a fillbrush1 per column, a GraphicsPath per marker in each of its two branches, and fonts fn, fb, fs, fh, ft, fu, fuu plus a br_head brush. None of these are disposed. Each one wraps an unmanaged GDI+ object, so frequent repaints keep handles alive until finalization. The same pattern runs through the other report renderers, so they need the same treatment.

I'll release each per-iteration object right after its last use inside the loop: the cell brush, fillbrush1, and GPath in both branches. I'll release the method-level fonts and br_head as the last statement of each method, after the final DrawString. Wrapping everything in using blocks would re-indent large stretches of drawing code for little gain. Explicit Dispose calls at the last use keep the logic untouched. I have to check that br_head and every font really are locally created instances. Disposing a shared Brushes or Pens member, or a field such as WhitePen, would break later paints. So Pens.Black, Brushes.Red and WhitePen stay as they are. I also need to make sure no disposed object is referenced after its Dispose, including on the warning-text path.

A test should repaint and print the charts many times and check that the process GDI handle count stays flat. It should also check that the rendered output, including the red markers and warning text, is unchanged.